The research tests stop after the study design step. Nothing covers what a researcher does next: entering questionnaires, reopening one to edit it, calibrating portion factors against the weighed diet, and analysing nutrient intakes. A regression in any of these would go unnoticed until someone hand-checks the numbers. I want end-to-end tests that drive the questionnaire page like a user. They should enter a couple of people, confirm how answers are stored and that they reload on edit, and check the calibration factors and per-person analysis figures against values worked out by hand.

The test class already has the pieces I need. MakeDb creates a fresh database and Design runs the study design steps. The existing design test shows what that leaves behind: two foods, Bread and Milk. In quests, question 1 is Bread with a total weight of 150 and a portion of 75, and question 2 is Milk with 300 and 150. Energy values are 922 and 195 and lactose is 0 and 4.7, with every factor at 1. Rows turns a query into a flat string and Cells reads a window's cell contents. Ui covers clicking, waiting, running code on the UI thread, and reaching a window's page as "W2". The missing coverage is everything after design: the questionnaire entry form, editing, calibration and analysis.

Entering answers means setting radio buttons on the questionnaire page. A click checks one radio in a named group and clears the others, so I want a small private helper that does exactly that inside Ui.Run. I also want a wait helper that holds until W2 shows "Enter Questionnaire Data" and its person field holds the expected number. I need that because each save reloads the page for the next person, and asserting before the reload would be flaky. All three tests depend on two people being entered, so that goes in one shared routine. Person 1 ticks frequency 5 and size 2 for bread, and frequency 2 and size 0 for milk, then saves and answers "Yes" to continuing. Person 2 ticks only frequency 1 for bread and answers "No".

The first test pins down storage in the people table. Person 1 is stored as "3"/2 and "2"/0. Unanswered questions come back as "N" with size 1, and person 2's bread is "M" with size 1. I read this as the size group defaulting to medium when it is untouched, which the stored rows should confirm. For the edit path I open entry again, expect the next free number to be 3, type 1 into the person field and press Button2. Then the same three radios should be checked again. Answering "No" must leave person 1's rows unchanged, so an edit does not duplicate or drop them.

Calibration is checked through Ui.Said and the resulting factors. The factor is the weighed total times 2 people times 7, divided by weekly uses times 3 diet-days times the portion. I take the weekly use and size multipliers to be 1.3 for large, 0.7 for small, 0.25 for monthly and 2×7 for twice a day. That gives bread 2.249 and milk 0.952. The third question stays at 1, presumably because nobody answered it. I round to three places in SQL so floating error does not matter. I also expect exactly one message, "Calibration complete.".

Analysis writes a grid into W2, so I wait until its cells start with "En|". The per-person figure is uses a week × size × portion × value per 100 g / 700. By hand that gives person 1 energy 794.76 and lactose 9.87, and person 2 energy 24.7. I assert the cell count of 3 × 43 and spot-check the Lact header and those values at fixed offsets. That catches both wrong arithmetic and a shifted layout, without hard-coding every nutrient column.

I put the worked formulas in comments beside each test so a future failure can be checked by hand. Each test builds its own database, so the tests run independently and in any order. The wait helper is what guards against timing, since page reloads are asynchronous.